The test host's "click" command does not behave like a player's tap. It takes an object name, a method name and an optional argument, then calls any public method on any component by reflection. Tests can therefore run code no button is wired to, pass arguments a player never could, and press buttons that are greyed out. The command should press the button on the named active object the way a touch would: enabled buttons fire their listeners, disabled ones do nothing. "look" should also list the buttons on screen, marking the disabled ones.

Today Click finds the object by name and walks its components. For each one it looks for a public instance method whose name matches and whose parameter count is one when an argument is given, zero otherwise. It converts the argument with the Argument helper, which looks up a component or GameObject by name or runs Convert.ChangeType. Then it invokes the method, prints any return value, and steps the engine. None of this involves the UI. A test can reach PurchaseManager.LockButton or GameManager.Back without any button existing, and a greyed-out RateUs Submit can still be invoked. Tests built on it don't prove the player can do what they do.

I'll have Click take only a name, find the active object, and get its Button. If there is none, it throws ArgumentException saying "no active button". If the button is enabled it invokes onClick; either way it steps the engine. A disabled button then quietly does nothing, just as a tap on it would. I'm not trying to keep reflection around as a fallback for objects without buttons, because that is exactly the loophole I want to close. The Argument helper and the System.Reflection import go away. The command dispatch passes only words[1]. That makes "click GameManager ProcessReward" throw, since GameManager has no Button. It also means extra words are now ignored rather than treated as a method name.

This only works if the views wire their buttons. The IAP view's Purchase, Restore and Close buttons need listeners added. RateUs needs them on Background, on each star (capturing the index in a local), and on Feedback and Submit. Other scenes probably need the same for LockButton, RewardButton, the dialog's buttons and the palette. Tests move from method names to button names. Calls that passed an object argument, like SendParcel, become direct calls in the test.

Look should list each Button with "(disabled)" when it isn't enabled, so a session shows what can be pressed. Tests should check that the old method-style clicks throw and leave the lock state unchanged. They should also check that clicking by button name reaches the same handlers as before.